The crystal slow effect on players calls the powerup particle system with a bare magic number for the particle kind. That hides what the number means and breaks silently if the powerup ordering changes. The call should name the crystal powerup explicitly.

When a player is slowed by a crystal, PlayerNetwork takes one of two paths. If IsLocalPlayer is true, it runs chrControl.CrystalEffect() directly and then calls puParticle.AddNewParticle with the literal 7 and crystalTime. Otherwise it sends the EventSlowedByCrystal RPC to all other clients (PhotonTargets.Others). The RPC handler does the same two calls for the local player. The 7 probably indexes the crystal entry of the powerup enumeration. Nothing in the code says so, and if the enum gets reordered the wrong particle appears with no error.

I'll replace both literals with (int)PowerupType.Crystal, since AddNewParticle takes an int. Both call sites should change together so they stay consistent. Before I do that, I need to confirm that PowerupType.Crystal really evaluates to 7, because otherwise the particle shown changes. Other places that pass particle indices as literals probably deserve the same look. A quick check that the crystal particle still shows for crystalTime on both the local and RPC paths is enough.